The graph tests in FrontPageTests work out the pixel row of a reading's point in two places. One test declares a local lambda for it. The print test repeats the whole formula inline. If the graph's layout margins or vertical scale ever change, the two copies can drift apart and give confusing failures. The tests should share one definition of where a reading is drawn on the graph.

One graph test declares a local Func<float, int> y that maps a reading to its pixel row. The formula is graph.Height - 50 - value * (graph.Height - 80) / 180f, plus 2 so the sample lands off the grid lines and inside the point. The later test checks the printed graph.png, and it writes the same expression out by hand for the value 120. Both tests depend on the same plotting geometry, but nothing ties the two copies together. A change to the layout would have to be made twice, and the inline copy is also harder to read than y(120).

I'll move the mapping into a private instance method named y on the test class, next to loadReadings, and keep its explanatory comment. Then I'll drop the local lambda and replace the inline expression with y(120). A method fits better than a static helper because it reads graph.Height from the fixture's graph control. That works in both places because each test compares against images sized like the graph: the first samples graph.Image, and the second asserts that printed.Size equals graph.Size before sampling. Behaviour must stay exactly the same: the same integer truncation, the same +2 offset and the same 180 scale. The existing assertions then pin down the result without any new test.